The advertisement package built for a hearing instrument is a generic BLE package, so hearing-instrument-specific data such as the complete device ID and serial number can't be carried or read consistently, for example when recognizing an instrument in DFU mode. It should produce the hearing-instrument package type.

Today CreateBLEAdvertisementPackage builds a plain BLEAdvertisementPackage, filling LastFittedId, CompleteLocalName and the remaining fields from hearingInstrument and hiPlatform. The DFU-mode matching code reads CompleteDeviceId and SerialnumberAsLong, which probably belong to the hearing-instrument package, HIAdvertisementPackage, rather than the base type. So I'll build an HIAdvertisementPackage here with the same initializer. The return type stays BLEAdvertisementPackage, which keeps the override signature intact, and I add using BLE.HI.Fit for the type. On the DFU side, I won't cast blindly. A package that arrives as the base type gets wrapped through the HIAdvertisementPackage constructor, so the comparison still works when the package came from somewhere other than this factory.

The instrument's owner property is now Owner instead of OwnerHS, so the batch-update cleanup must call TriggerSystemCompleted and CheckAlignment through Owner. Other references to OwnerHS still need a look. I'm also importing CyveZo.XPlatform.HardwareExtensions, which holds the receiver-detection types, for work that comes next. A test should check that the package this method returns is an HIAdvertisementPackage with LastFittedId and the name carried over. It should also check that DFU matching works for both a native HI package and a wrapped base package.